Each test class re-declares its own small private helpers for unwrapping the API's reply envelope: reading the "data" member, listing rows, pulling a message, sending a DELETE. The booking detail and booking scope classes each carry an identical copy of a helper that reads "data". As more test classes are written, these copies multiply and can drift apart. I want every test class to unwrap replies the same way, through one shared set of helpers, so that a fix to envelope handling happens in one place. No test should change what it checks.

Today, BookingDetailTests and BookingScopeTests each declare a private static Data(JsonElement) that returns envelope.GetProperty("data"). Every booking test wraps the awaited client.Post call in it, and that helper is the only reason the file imports System.Text.Json. Other test classes show the same pattern in their own forms. SalesSpecialOfferTests has private Delete, Rows and Message helpers. The Pricing classes go through a PricingHttp holder. InventoryHttp has its own Delete and PostForm extensions. So the same unwrapping is written several times, in slightly different shapes.

The need is consolidation. I am moving these helpers into one shared set of extension methods on JsonElement and HttpClient, and every test class will call them: Data(), Rows(), Message(), DataMessage(), Succeeded() and a Delete on the client. I prefer extensions to a static holder class like PricingHttp. With extensions, a call reads left to right after the await, for example (await client.Post(url, body)).Data(), with no wrapping call around it. That also matches how the other classes are being rewritten. I could keep the local helpers and just make them identical, but that still leaves copies to maintain.

For this file the edit is mechanical. I drop both private Data helpers and the System.Text.Json using. Each Data(await client.Post(...)) becomes (await client.Post(...)).Data(). That covers the activity, hotel, insurance, train and transfer detail reads, plus the clerk's and the admin's transfer reads in the scope test. The shared Data() has to keep the old semantics exactly: return the "data" property of the envelope. If it did anything more, such as asserting success first, the meaning of these tests could shift. The Pricing tests chain Succeeded() before Data() explicitly, which suggests Data() itself does no status check, but I should confirm that where it is defined.

One edge case sits in BookingScopeTests. The hidden-booking check reads "code" and "message" straight from the envelope, not from "data", so it must stay untouched. The 404 reply is asserted on its own fields, "404" and "Booking 950 not found", and routing it through Data() would break it. After the System.Text.Json using goes, I also need to check that nothing left in this file names JsonElement directly. The variables are all var, so it should compile, but the shared helpers must sit in the AdminApi.Tests namespace so the extension calls resolve without a using.

Elsewhere, the same sweep touches the Pricing currency tests, where PricingHttp.List, Message and Data give way to Succeeded().Rows(), Message() and Data(). It touches SalesSpecialOfferTests, whose private Delete, Rows and Message go. It touches InventoryHttp, which loses Delete and PostForm and keeps only the shared supplier set-up, so its header comment needs updating. The PricingHttp mention in the pricing file's header comment also has to go. The shared helper file has to carry everything the removed helpers did, including the Delete that asserts a success status and reports the URL, status code and body on failure.

This is a test-only refactor, so no new test is called for. What matters is that the existing assertions stay exactly as they are and the suite still passes. That means every booking detail section read, the day-first train start date, and the branch scope returning 404 for another branch's booking while the admin sees every branch. A pass with unchanged assertions is what shows the shared helpers match the copies they replace.